The SoftPhone plug-in tests run against a fake telephony host that hands the agent name and extension straight to the plug-in. NorreVio's real host answers a plug-in's settings from the registry instead, so the tests never check that what an agent types on the SoftPhone config page actually reaches the dialer server. The tests should load the plug-in under NorreVio's real host and enter the agent and extension on the config page, as a user would. They should confirm the dialer sees both values and leave no registry settings behind.

Today the test class builds a TestTeleHandler, fills its Settings dictionary with "Username" = "agent7" and "Extension" = "201", and passes it to PluginLoading.Load. The config page is used only for the dialer host and port. User notifications go into host.Messages. The tests therefore exercise the plug-in's dialing logic but skip how NorreVio really supplies those two settings. The call test checks call.User but never the extension, so a plug-in that read the extension wrongly under the real host would still pass.

I will pass the real host, a PluginDataManager, to the plug-in. Its balloon argument can be null here because these tests do not go through the host's notification UI. Then the agent and extension have to arrive the way they do in production. I will fill tbAgentID and tbExtension on the config page next to tbHost and tbPort, then call Save. Setting the registry values directly would also work, but it would skip the page's save path. The page is what a user touches, so it is the better thing to pin. Because the real host has no Messages list, I will keep a local list of strings for OnUserNotify. The retry test waits on that list for "Retry to make Call!!".

Saving the page now writes more than the SoftPhone-prefixed values. The Dispose cleanup only deletes names that start with "SoftPhone". I probably need to widen it to also delete "Username" and "Extension" under DPRegistryController.ApplicationRegistryRoot. Otherwise the agent and extension leak into later tests that read the same key. I should check that the page really stores them under those names. I should also check that nothing else in the suite expects them to persist.

The real host works through shared state: the registry root and probably the UIController singletons the other host tests reset. So this class should join the existing "NorreVio host" xunit collection. That way it never runs in parallel with PluginHostTests, which registers plug-ins and clears values under the same root. TestTeleHandler may have no users left once this class stops using it. Whether to delete it needs a look at the rest of the suite.

The call test should keep checking that the target is "0301234" and the user is "agent7". It should also check that call.Extension is "201". That confirms both values typed on the config page reach the dialer server through the real host. The retry test's assertions stay as they are: a HANGUP status after 5 status polls. Only the place the message is collected from changes.